Two places in this controller send billing-request emails with the sender account and its SMTP password written straight into the source. Changing the billing mailbox or its password means editing code and redeploying, and the password sits in the code for anyone who reads it. Deployments should supply the billing sender address and password from configuration instead.

Today both request-sending loops split `cadena` on `Zeion.Mail.MailManager._emailSeparator` and call `ApalachesFacturas.generacionfactura.clscfd.mandarcorreoSolicitud` for each recipient. Each call passes a literal billing address as the sender, the literal "smtp.gmail.com" host, the same address as the login, and a literal password. The two call sites are identical, so both need the same treatment. The purchase-order mail in the API controller is being moved to `ConfigHelper.GetString("Nyx.Correo.Ordenes")` and its password key, so I follow that pattern for consistency. Here I read the sender and login from `Telnotra.Configuration.ConfigHelper.GetString("Nyx.Correo.Facturacion")` and the password from `"Nyx.Correo.Facturacion.Password"`. The fully qualified name avoids adding a using to this file.

I leave the SMTP host literal, as the orders change does, so the scope stays small. The sender and login are the same setting, which matches the current behaviour where both are the same address. Every environment now has to define these two keys. I still need to check what `GetString` returns when a key is missing, because a null sender or password would probably only fail inside the mail call. Reading the config inside the loop repeats the three lookups once per recipient. That is cheap, so I keep it inline. A test should pin down that, with the keys configured, the call receives the configured sender and password rather than any value fixed in the code.